The stage-jobs test helper starts a stage by hiding the stage-select dialog directly and sending "EvStartGame" to the stage. That skips the path a player actually takes, which goes through the start button, then the news and the ship-equipment dialog, whose close button starts the stage. The tests should drive that real UI flow, so that breakage anywhere along it shows up in the tests.

Right now the helper waits 60 frames for DialogSelectStage, calls HideDialogNow on it, and fires EvStartGame on Stage.singleton. The comment admits this only stands in for DialogEquipShip.EventStartStagePressed, so the equipment dialog and the button wiring are never exercised. I want to press the selector's _BtnStartStage through the existing Press helper. I also rename it to "BtnGO" first, because the handler probably dispatches on the button's name as the scene file sets it. After the press I fetch DialogEquipShip from the DialogManager singleton and poll up to 600 frames until it is Visible, since the news sits in front of it. I let it settle for 30 frames, then press its close button and keep the final 75 frames.

The close button is the awkward part. In the test setup the dialog may not have a "BtnClose" component at all. So CloseButton looks it up with GetDialogComponent, and only if that returns null does it build a TButton under the dialog through Host.Kit, give it an "OnTouchUp" child, and register it with AddComponents. I still need to check what happens if the dialog never becomes visible: the loop just ends and the press goes ahead anyway. A test should show that a stage started this way actually comes up, the same as before.